The marble factory service and the marble catalog code still call the category helper by a name that no longer matches the helper class's name, so the project does not build. Those references should use the current name, with category resolution working exactly as before.

This function reads the service rows for an operation's item. When there is not exactly one row, it falls back to ResolveOperationCategory. When there is one, it passes the row's Category (or an empty string if it is null) and its ItemName to the helper's Effective method. The helper is probably now called SilaMarbleCategories, so the VelratoMarbleCategories reference no longer resolves. The module, branch and supplier helpers in other files are being renamed from Sila to Velrato at the same time. I will point each call at the name the helper actually has now. I do not want a forwarding alias under the old name, because it would leave two names for one helper.

The same fix is needed in LoadCutWageInto (both Effective and IsCut), in ResolveOperationCategory, in the service definition's computed category and in two places in the catalog form. I should search for any leftover uses of the old name. Behaviour must not change. A test should confirm that the code compiles and that the resolved category is the same in three cases: a null Category, an explicit Category, and a multi-row fallback.